The server job tests point the application's persistent data path at a temporary folder and leave it there once the test ends. The client's server address may also stay changed. Later tests then inherit that state. Each test should restore the global settings it changed, so tests stay independent.

The constructor of ServerJobTests calls Host.Reset and creates a unique temp directory. It then assigns it to Application.persistentDataPath. Disposal logs the single MomoClient off and disposes the server, but nothing puts the persistent path back. It is a static global, so any test that runs afterwards sees a path into a leftover temp folder. MomoClientSettings.sIP is probably also changed during setup, since the client has to reach the test server, and it likewise stays pointed there.

My fix is to capture both values in the constructor right after Host.Reset, before the data path is touched. I store them in readonly fields next to dataPath, and in disposal I write them back after logoff and server disposal, so teardown still runs with the test's settings. I snapshot and restore instead of resetting to hardcoded defaults, because the prior values may come from elsewhere and are not mine to assume. A test should confirm that after a ServerJobTests instance is disposed, both Application.persistentDataPath and MomoClientSettings.sIP equal their values from before construction.